The invoice search in this tools form misbehaves in three ways. When a user's Windows regional settings use a comma as the decimal separator, any amount range with fractions produces broken SQL. The To-date filter also returns invoices from the morning of the day after the chosen end date, because the time of day picked in the control leaks into the search. Separately, if loading the "against" details returns no table at all, the form crashes instead of skipping the grid. Searches should behave the same on every locale, stop at the end of the chosen day, and never crash on a missing table.

In the details loader, the guard reads `dtbl != null || dtbl.Rows.Count > 0`. When `dtbl` is null, the second operand dereferences it and throws. When it isn't null, the condition is always true. So in practice it is a null check that crashes on exactly the case it should catch. I'm reducing it to `dtbl != null`. Switching to `&&` is tempting, but an empty table would then never be bound, and the grid would keep showing the previous invoice's rows. Keeping the present behaviour for non-null tables is the smaller, correct step. The column-name handling that follows stays as it is.

The amount filter concatenates `nudSearchFrom.Value` and `nudSearchTo.Value` straight into the SQL. Decimal-to-string conversion uses the current culture, so on a comma-decimal locale 10.5 becomes "10,5". The BETWEEN clause then either fails to parse or means something else. Formatting both values with `CultureInfo.InvariantCulture` always gives a dot. Turning these into parameters would be cleaner, but the same concatenation pattern exists in several transaction search screens. I'm applying the identical invariant-culture fix there too so they all match, and leaving the broader parameterisation for separate work. The rule that a To value of 0 disables the range is unchanged.

The date range works from @Todt plus one day minus one second, and the comment in this file says it assumes midnight. `@Fromdt` already receives `.Date`, but `@Todt` receives `dtpSrchDateTo.Value` with its time of day. If the picker holds 14:30, the bound runs to 14:29:59 the next day. Passing `dtpSrchDateTo.Value.Date` in both the SqlClient and SqlCe branches fixes this. Tests should check that an invoice at 23:59 on the To day is included and one at 00:30 the next day is excluded, whatever time the picker holds. They should run the amount filter with a fractional bound under a culture such as de-DE. They should also load details with no table returned and confirm there is no exception.